The firmware lookup currently needs a live BuddyDevice and reads the device's version itself. Callers that already hold the version still have to hand over the device, so the device gets queried twice. It also means the lookup can't be exercised without hardware. The lookup should take the device's firmware version directly, so callers can pass what they already know.

FirmwareUtility.FindNewerFirmware currently takes a BuddyDevice. It collects the firmware files, sorts them with FirmwareComparer, and returns null when there are none. It also returns null when the newest one is less than or equal to ToVersion(device.GetDeviceVersion()). The only thing it needs from the device is that version. The firmware-check handler in the Windows code already computes deviceVersion for its message and then makes FindNewerFirmware ask the device again. Taking a Version parameter removes that duplicate query and decouples the comparison from hardware. Keeping the device overload alongside would just preserve the hidden call. The comparison itself stays identical, so an equal version still counts as "not newer". I'll also update the doc comment to say "firmware version".

Every caller has to convert. In the Windows handler I pass deviceVersion. In the tests, the update test passes the `before` version it already reads. After flashing, it reads the version once into a local, asserts it is 7.8.9, and asserts FindNewerFirmware of that same value is null. The test with local firmware 1.9.999 passes the converted version of the first device. These tests pin down that a newer file is found and that an equal or older one yields null.